The IPMacPair constructor's last two parameters are named iPAddress and mACAddress. That casing is awkward and breaks the usual camelCase convention. Rename them to readable camelCase names so the constructor is cleaner to read and maintain. Behaviour must not change.

The internal IPMacPair constructor takes the IP and MAC values as parameters named iPAddress and mACAddress. It copies them into the IPAddress and MACAddress properties and then calls TestForVirtualInterface, which reads those properties. The odd casing looks like a mechanical lowercasing of the first letter of the property names. It is hard to read and easy to mistype. I want ipAddress and macAddress, which follow ordinary camelCase for acronyms and still read clearly beside the property names. Renaming the properties themselves is the alternative the code suggests, but it would spread to every caller that reads them, so I leave the properties alone.

The constructor is internal, so only this assembly can call it. Callers that pass arguments by position need no change. I still need to search for any call that uses named arguments such as iPAddress: or mACAddress:, because those would stop compiling. The assignment order and the call to TestForVirtualInterface after the fields are set stay exactly as they are. A test only needs to confirm that the properties still hold the values passed in.